There is no way to re-apply a saved set of layer on/off choices to a freshly loaded DXF layer list, so users lose their layer selections. Restoring the stored per-layer use flags onto the list, in order, should bring those choices back. A missing or shorter saved set must not fail.

The layer extension helpers can toggle every layer at once with ToggleAll, but nothing takes a previously stored array of booleans and puts each value back onto the matching DxfLayer. I'll add an extension on List<DxfLayer> that walks the list by index and copies isUsed[i] into layers[i].IsUsed. It returns the same list so it chains like ToggleAll. Matching by position rather than by layer name keeps it simple and fits a flag array stored in list order. The weakness is that if the file's layer order changes, flags land on the wrong layers. That is acceptable only if callers save and restore against the same file.

The loop stops at the shorter of the two lengths. A null array counts as length zero, so layers past the end, or all layers when the array is null, keep their current flag. Extra array entries are ignored. Callers that save and load the flags still need wiring, probably in the settings code. Tests should cover a null array, a shorter array, a longer array, an exact match, and that the returned reference is the input list.